In the generated test scene, enemies spawn without a starting health value, so damage from the hunter's snare has nothing meaningful to subtract from. The snare origin also sits slightly off where it should on the weapon. Enemies should start with usable health, and the snare should fire from the corrected point.

The static Scene builder creates each enemy with a bare Enemy_Master, so curHealth probably keeps its field default. If that default is zero, the scene's enemies can count as dead or take damage oddly before anything hits them. I want each enemy to start at 100 right where the component is added, in the Enemy helper. That way every enemy built through the helper gets the value, with no separate pass later. I still need to check whether Enemy_Master or Enemy_Health resets curHealth in Awake or Start, because that would overwrite what the builder sets.

In the Hunt branch, the SnareOrigin child is placed at an x offset of 0.3. I'm moving it to 0.5 and leaving y and z as they are, so the snare orb launches from the intended side of the weapon. A quick check in play mode should confirm that a fresh enemy reads 100 health and that the snare leaves from the new point.